The game-over tests carry their own copy of the steps that go from level select into the first level of a mode and dismiss the target popup. The pencil game tests keep the same steps privately. Both suites should share one definition, so a change to that flow is made once.

Right now LoseARound in GameOverTests starts "GameOption" with ToggaleSelection set to 1. It taps the "Baby" image, waits 60 frames, taps at 240,400 to dismiss the popup, and waits 20 frames. PencilGameTests has a private StartLevel(mode, prefs) that does exactly this, except that it also takes extra prefs. The two copies can drift apart. If the menu layout or the timing changes, one suite breaks while the other silently keeps going.

I'm moving StartLevel into the shared Play helper as a public static method with the same signature and the same frame counts. Its prefs parameter stays variadic, so GameOverTests can call Play.StartLevel(1) with no prefs. PencilGameTests loses its private copy and calls Play.StartLevel in every place. The helper keeps appending ToggaleSelection after the caller's prefs, as before. Behaviour should not change, so the existing tests are the check: the five picks and three misses in LoseARound should still produce the same score and coin state.